The 90-second limit that `Read` applies to each line from the local speech worker is named as though it only governs startup. It actually covers every read, so the name misleads anyone tuning or reasoning about timeouts. Rename it so it reflects what it limits, with no change in behaviour.

`Read` waits for one line from the worker's standard output and bounds that wait with a field called `StartTimeout`, set to 90 seconds. If the worker closes its output, the null line becomes an `IOException`. The doc comment already says it "waits at most 90 seconds for one line", so the limit is per read, not per launch. `Read` is probably used both during `Start` and for ordinary synthesis replies. With the name `StartTimeout`, a maintainer could shorten it thinking only startup is affected and end up cutting off long synthesis responses.

I'm only renaming the field to `ReadTimeout` and keeping the value at 90 seconds. I considered splitting it into separate start and read limits, but that would change behaviour. It is unclear whether startup needs its own budget, so I'm not doing that here. The field is private, so apart from `Read` I only need to search this file for any other uses. No test is required beyond confirming that the project still builds.